The file copy activity cannot overwrite a destination file that is read-only, even when read-only files are meant to be included and the timestamp check has already decided the source should win. The copy fails with an access error instead. Also, when that permission error is muffled, the item's result row does not show the failure, so it reads as if it was copied. Included read-only targets should be overwritten, and a refused copy should show its error in the result.

Both copy paths, the single file path and the one further down, call System.IO.File.Copy with overwrite set to true. That call is refused on a read-only destination, so the UnauthorizedAccessException handler runs. The handler only passes an ActivityException with FileError.LowPermission to Muffle. If Muffle suppresses it, fileConstruct keeps whatever Result it had, and the row gives no sign that anything went wrong. The related move, rename and copy activities are getting the same fix: record the error on the item, and skip follow-up work when the item was not really copied. I am matching that here.

When readOnly is set and the destination already exists, I call ToggleFileAttribute on the destination with FileAttributes.ReadOnly just before the copy, in both places. I still need to check that this only clears the flag on a file that really is read-only. A plain toggle would wrongly set the flag on a writable target. I am not removing the access error handling, because other causes of refusal remain. In that handler I set fileConstruct.Result to Convert.ToInt32(FileError.LowPermission) and fileConstruct.Error to e.Message before muffling.

Tests should cover three cases. An older read-only destination with readOnly on gets overwritten. A refused copy with the error muffled leaves a row showing LowPermission and the exception message. A destination that was not read-only stays writable afterwards.